On the 補助科目合計残高試算表 screen with 期間累計, account 普通預金 (BankA with 50,000 brought forward, BankB with none), two things go wrong. The 繰越金額 column should show 50,000 in its mask. Unticking 残高0は表示しない should bring back the zero-balance rows, and each of them is mislabelled. Every row should carry its own sub-account name (BankA, BankB, 指定なし) above the 合計 row, so the trial balance can be read correctly.

In the tree grid's ListChanged handler, when the list resets, the grid has already built its rows for the new list. It built them from the tree of the old list. The handler then calls SetOrderToGridRow only for rows whose TreeOrder cell is still null. A row that keeps an order value from the old tree is skipped, so it keeps the old label and position. That is probably why the rows that appear after unticking 残高0は表示しない come out with the wrong sub-account names. I'll drop the null check and apply the new tree to every non-group-by row. The existing m_settingOrder guard still stops the handler running again for changes that a row's own initialization makes. A narrower fix, such as comparing old and new order values, would still trust stale state, so I won't go that way.

The test has to pin down the whole visible list in order, with each row's __TreeLabel and BALANCE_PREV. It should check it once before the click and once after. The expected rows are BankA 50,000 and 合計[普通預金] 50,000 before, and BankA 50,000, BankB 0, 指定なし 0, 合計 50,000 after. It also asserts that the selected account is 普通預金. To seed the data the test needs AddOpeningBalances from SummaryTests, and that method has to become internal.